The hexagon-linking tests for the Zap Zap Math game tap each piece of the code's path in turn and then press submit. A player really links the pieces by holding the screen and dragging a finger across them. I want the tests to link pieces that way, so that they exercise the game's real input path rather than isolated taps.

Right now `Link` reads `generatedArrangementArray` and takes all but `leftOff` of the path, counted against `totalPiecesAvailable`. It touches each piece with `GameScene.Touch`, runs two frames after each touch, and always calls `submit`. That never moves a held pointer across the board, so the game's drag-linking logic goes untested. I'm replacing the taps with one hold that moves across the pieces' world positions in order. The gesture goes through `GameScene.HoldAcross` with the `undraggableObject` name and the pieces as partners. For this to mean anything, the pieces have to lie on the board where a moving finger can meet them. The scene setup for the 119/133 AL games gets a honeycomb layout for that reason.

The semantics also shift. A complete path is sent when the finger lifts, so `submit` should only fire for a partial path, while the screen is still held. After that I release the mouse button with `Input.SetMouseButton(0, false)`. The tests should pin down two outcomes: a full path scores on lift, and a path with pieces left off does not.